The debug tests do not cover the asset upload tool. Nothing checks that it writes a correct version file, cuts oversized packs into parts, stores every pack and the version file on the server under the right names and permissions, or raises a pack's version only when its content changes. The main game debug panel test also never checks that the pig toggles keep the pig away even when it is forced. Please add this coverage. The tests must also leave the local download cache as they found it, so other tests are not affected.

The debug test class already makes a temporary root under the temp folder and deletes it in Clean, and it captures log messages through Application.logMessageReceived. The main game panel test flips the coin toggle group, checks coin_spawn_force_ and coin_spawn_disable_force_, hits the only enemy, and then only counts the active gimmicks, expecting between 3 and 4. That count would still pass if a pig were among them. So I want the test to switch on every toggle in the "Pig" group. It should assert that pig_spawn_force_ and pig_spawn_disable_force_ are both set, and then require that every active gimmick after the wave carries a GimmickCoin. That shows the disable wins over the force. I will reword the comment to say so.

For the upload tool, I plan to drive EditorAssetUpload the way the editor does. The tool expects to run in the build's working folder and to find AssetBundles/<platform hash>/<pack hash> with a .manifest next to each pack. So a helper builds that folder under root_ using TagToSha256 of the platform tag, and a second helper writes a pack of a given size and fill character plus a stub manifest. To run the tool, I set the current directory to root_, clear the log, add the component to a fresh GameObject, and wait a bounded number of steps for "Log: Upload Complete!". Then I destroy it and restore the directory in a finally block. Restoring in finally matters because a failed wait would otherwise leave the process in the temp folder for later tests.

The tool briefly keeps the server's version file in the download cache, Network.GetAssetBundlePlatformLocalPath(). If that folder is left behind, later tests that look at the cache could see an old version file. I record in the constructor whether the folder already existed, and Clean deletes it only when it did not. That way a developer's real cache is never removed.

The first upload test uses one small pack and one pack just over AssetBundleDef.SPLIT_SIZE. It reads the rows of the asset bundle class by applicantName and loads each stored file from its local URL. It then expects exactly the small pack, the two parts _000 and _001, and the version file. Each stored file must match the bytes on disk, and the two parts joined must equal the big pack. Every row must be publicly readable but not publicly writable. It decodes the version file with Cryptography.Load and LitJsonMapper and checks the following. The crc is the first eight hex digits of the pack content's SHA-256 read as an int. The small pack has no split files and the big one lists both parts. Every version starts at 0.

The second test uploads two packs and then rewrites only DLC001 with different content. It uploads again and expects DLC001 at version 1 and DLC002 still at 0. That pins down that the tool reads the previous version file from the server and compares content, rather than bumping everything. Equal sizes with a different fill make sure the change is caught by content and not by length.

One edge case is the exact split boundary. A pack at precisely SPLIT_SIZE may or may not be cut, and I avoid that by using SPLIT_SIZE plus 100, which gives exactly two parts. The fake server's file storage and ACL reporting probably need to support what these assertions read, so that still needs a look.